Saving a BHAV after raising its header signature from the 0x8000–0x8002 range to 0x8003 or later writes instructions whose 8-byte operands are too short for the newer record layout, so the file does not reload correctly. Separately, an unrecognised signature such as 0 is silently written instead of being refused, as it is on loading. Saving should produce data that reloads under the new signature, and should reject signatures with no record layout.

BHAVInstruction.Save switches on Sig and writes m_Operands as it stands. An instruction loaded under 0x8000 to 0x8002 holds only 8 operand bytes. For 0x8003 and later, the layout expects 16, so writing the 8-byte array shifts every following instruction and the result reads back wrong. The switch also has no default case, so a signature like 0 writes nothing for each instruction and does not complain. Load refuses such signatures, so Save is out of step with it.

I'll grow m_Operands to 16 with zero fill when Sig is 32771 or higher and the array is shorter, and add a default case that throws NotSupportedException. I'm padding rather than failing because the extra bytes have no meaning under the old layout, so zeros are the natural value. The comment on BHAVHeader's constructor should then mention Save too. The test loads two 0x8000 instructions, sets Sig to 0x8003, saves, reloads, and checks that the second OpCode is still 0x0103. It then sets Sig to 0 and expects Save to throw.